The barcode rendering code has needless noise. A throwaway variable is compared with Equals just to check whether the decoded barcode text is blank, and the output scaling value is passed through a redundant conversion. Tidy these spots for readability, without changing any output.

After building realBarcodeCode, the code stores the trimmed length in a temporary t and calls t.Equals(0) to decide whether to reset the string to string.Empty. That adds a temporary and hides a simple check. A direct comparison of realBarcodeCode.Trim().Length with zero is clearer and behaves the same. Whitespace-only input still collapses to string.Empty, and any non-blank text is kept as it is. I am not changing the check to string.IsNullOrWhiteSpace, because the string is built by concatenation and is never null, and I want the logic to match the current code exactly.

scaleToApply is computed as Convert.ToDouble(param.outputScaling) times 0.75. outputScaling is probably already a numeric type that converts implicitly to double, so multiplying it directly gives the same value. I still need to check its declared type. If it turns out to be a string or decimal, dropping the conversion would break the build or change rounding. A test should confirm that blank and non-blank encoded strings, and a few scaling values, produce bitmaps identical to today's.